The device setting kinds have unclear names. A drop-down with fixed options is called "Listing", and a whole-number field limited to a range (such as the repeat-read interval of 100–5000 ms) is called "Number". Neither name says what the field takes. Anyone reading or adding a setting definition, including the preview gateway's demo settings, has to guess what each kind means. The kinds should be named for what the field accepts, a single choice from a set or an integer, and every place that uses them should follow.

The preview gateway builds a fixed list of DeviceSettingDefinition entries for demo purposes. These include the scan trigger mode, the repeat-read interval, the output terminator, the beep level and a sample symbology toggle. Four of them carry DeviceSettingKind.Listing together with a default and an array of options, for example "按键触发" drawn from three trigger modes. The interval entry uses DeviceSettingKind.Number with "500" as its default, an empty option array, and a lower bound of 100. Its description says the accepted range is 100–5000. "Listing" sounds like a read-only list, not a single pick, and "Number" hides the fact that the bounded value is a whole number. That ambiguity is why I'm renaming these members.

I'm renaming the enum members to Choice and Integer instead of adding new members next to the old ones. Keeping both would leave two names for the same meaning and invite drift. In this file, every Listing becomes Choice and the single Number becomes Integer. The defaults, option arrays, bounds and localized labels stay as they are. The enum declaration itself is elsewhere and has to change too. So does anything that switches on the kind. That probably includes the settings form that chooses between a combo box and a numeric input, any validation that parses the integer and checks its range, and any serialization or persistence that stores the kind by name. Persistence needs a look, because stored strings like "Listing" would stop round-tripping if the kind is written as text rather than as a number.

Tests should pin down three things. Every preview setting that has options reports Choice. The interval setting reports Integer and keeps its 100 lower bound. The form still renders and validates each kind correctly after the rename.